When two data sets are compared by key, a matching key value removes every row with that value from both sides, even when one side has more copies. The leftover differences then hide duplicate rows. Each match should remove only one row from each side.

Right now, after `lstExistInB` is built, the code walks `cdb._listData` and then `cda._listData` backwards. It removes any row whose `Utils.getVal(..., full_key)` result is in that list, checking with `Contains`. Because `Contains` never uses up an entry, a single matched value removes every duplicate on both sides. Suppose A has one row with key X and B has two. Both B rows disappear, and the extra B row never reaches the later comparison of differences.

I want multiset semantics. For the B pass I work on a copy, `lstMatchedInA`, and remove from it with `Remove`. Each entry then clears exactly one B row. For the A pass I consume `lstExistInB` itself the same way. A copy is needed because both passes need the full list. This only works if `lstExistInB` holds one entry per matched row, not one per distinct value. That is probably how it is built, but I still need to check. Because both loops run from the end, the surplus duplicates that stay behind are the ones nearest the front. A test should use unequal duplicate counts and check that the extra rows remain.